The highest/lowest point code is hard to follow. The variable named `highest` holds the point at the base of the bounding box and is pushed far below it. The variable named `lowest` holds the top point and is pushed far above. A comment even has to add "whatever its name" to explain this. The outputs are correct, but the swapped names invite someone to "fix" them into a real bug. The names and comments should say what each point is, and the outputs should not change.

The method takes the center of the bbox at its base, `PointAt(0.5, 0.5, 0.0)`, and at its top, `PointAt(0.5, 0.5, 1.0)`. It pushes the base point 1e8 down along `P.ZAxis` and the top point 1e8 up. It then asks `C.ClosestPoint` for the curve point nearest each one. The point far below gives the lowest curve point, which goes to output 1 ("Lowest"). The point far above gives the highest, which goes to output 0. The logic is sound. The trouble is that the base point is stored in `highest` and the top point in `lowest`, so every line reads as the opposite of what it does. The comment's "whatever its name" is a workaround for that.

I'll swap only the names. The base point becomes `lowest` and is moved down. The top point becomes `highest` and is moved up. `lowest` feeds output 1 and `highest` feeds output 0, so the outputs stay exactly as they are. I'll also drop "whatever its name" from the comment. I won't change output indices or offsets, because that would change behavior instead of clarifying it. A test should pin this down using a curve under a tilted plane `P`: output 0 must be the curve point farthest along `P.ZAxis` and output 1 the nearest. The results should match before and after the rename.